The unit that registers the IntraWeb paint handlers at startup no longer lines up with how the handler class singletons are exposed. The edit, memo and link handlers are still referenced through the old per-class singleton accessors, which are going away as part of a project-wide naming cleanup. The unit needs to keep compiling after that cleanup. Each registration key must still map to the same kind of handler as today: both edit keys to the edit handler, the memo key to the memo handler, and both link keys to the link handler. Otherwise designer and preview painting for those controls breaks.

This initialization code calls BaseControlUnit.IWRegisterPaintHandler once per control type. Each call pairs an interned key string with the singleton object that stands for a paint handler class. Some entries already reach that singleton through a factory-style holder: PaintHandlerRectangleFactory.Instance134, TextPaintHandlerFactory.Instance139, ListPaintHandlerFactory.Instance124, HRulePaintHandlerFactory.Instance117. Three handler units still go through an older accessor pattern: PaintHandlerEditClass.Instance, PaintHandlerMemoClass.Instance and PaintHandlerLinkClass.Instance. The label and button entries also still use that older pattern.

The project is moving class-reference singletons to the factory-holder naming. The same shift shows up elsewhere, where TMetafile.MetafileMetaclass.Instance becomes TMetafile.MetafileFactory.Instance218. In the edit, memo and link handler units, the holders are being exposed as EditHandlerFactory, MemoHandlerFactory and LinkHandlerFactory, each with a plain Instance member. Once those units change, the references here stop resolving and the build fails. This unit has to follow along. The new names carry no numeric suffix, unlike the other factory instances registered here. I don't know why, so I'll use exactly the names those units expose and not guess at a suffix.

I'll only swap the type name in each of the five affected calls. Several things stay exactly as they are: the keys, their order, the string.Intern wrapping and the decryptor arguments. I'm not going to restructure the registration into a table or loop, even though the repetition invites it. Registration order may matter if IWRegisterPaintHandler replaces or appends entries, and a mechanical rename is easiest to review when nothing else moves. The label and button entries keep their current accessors for now. Whether they are part of the same rename still needs a look. If their units change too, they will need the same treatment, but I won't touch them speculatively.

Two mappings are duplicated on purpose. The edit handler is registered under two different keys, and so is the link handler. Both keys in each pair must keep pointing at the same singleton, so I'll use the identical new reference in both calls and keep them as a pair. The memo registration is the only one for its handler and stays a single call. I won't decode or alter the key arguments in any way. They have to go through unchanged, or lookups would silently miss.

Beyond the three handler units, other callers of the old accessors probably exist, and I need to search the project for PaintHandlerEditClass, PaintHandlerMemoClass and PaintHandlerLinkClass. Any remaining use will fail to compile once the old names disappear, so a clean build is the first check. Related cleanups in the same sweep, such as moving to set_OnChange and to the onChangeHandler field in TBitmap, are independent of this unit.

A test should run the unit's initialization and then look up each of the five keys through the paint-handler registry. The edit, memo and link keys should resolve to handler classes of the expected type. The two edit keys should return the very same instance, and likewise the two link keys. The neighbouring registrations, text, list and hrule, should still resolve as before, which catches any accidental reordering or dropped line.